The invoice tests in this class talk to the database in ad hoc ways. Some open their own SQLite connection and command to run an update, others build lookup queries by pasting file names and dates into the SQL text, and the class keeps its own copy of the helper that lists the files under a tree node, which another test class already has. This is repetitive, ties the test to the SQLite types, and breaks if a value contains a quote. I want these tests to use the shared archive helpers with bound values and a single list helper, with every test checking exactly what it checks today.

Right now the helper that writes a test invoice and records it calls `clsmain.fatturestoredata`. When the invoice is not a receipt, it then opens a connection with `clsmain.openConn()`, builds a `SQLiteCommand` with `@e` and `@f`, adds both values and runs the update of `esito`. That is the only reason the file imports `System.Data.SQLite`. The assertions after it read single values through `a.Valore` and build the `where` clause by concatenation: `file='" & file & "'"` for the flags `letto`, `saldata`, `RinnovaOgni` and `editedWeditor`, and a formatted date for the duplicate count. The class also has a private `Elenco` that selects a node in `a.Main.tw` and reads the item texts from `lstfatture`. The same body exists in `FatturaTest`, where it is `Private Shared`.

Each of these has a cost. The hand-made command repeats the connection handling that other test classes also write for themselves. `TabelleTest` has its own `Esegui` with an `@p` + index loop. Concatenated lookups only work while no file name or value contains an apostrophe, and the reader has to check the quoting in every assertion. The copied `Elenco` can also drift away from the one in `FatturaTest`.

I plan to use a shared statement runner on the archive test fixture, `Archivio.Sql(sql, ParamArray values)`, which binds its arguments as `@p0`, `@p1` and so on. I will also let `a.Valore` take the same positional parameters. The update then becomes a single call with `esito` as `@p0` and the file name as `@p1`. Each lookup keeps its SQL text and moves the file name or date into `@p0`. I prefer positional `@pN` names over keeping named parameters such as `@e`/`@f`. The convention is already used by `Esegui` in `TabelleTest`, so one helper covers inserts, updates and reads across the test classes, and `TabelleTest` can drop `Esegui` too. For `Elenco` I will make the `FatturaTest` version `Friend Shared`, call it as `FatturaTest.Elenco`, and delete the local copy. The two bodies are identical, so behaviour does not change. Moving the helper to a neutral place would also work, but that is more churn than this needs.

Some details need care. `Path.GetFileName(file)` must still be the bound value for the update, because the table stores the bare name. The duplicate test compares `data` against `Format(Today, "yyyy-MM-dd")`. As a bound parameter the value stays a string in that form, which probably matches how dates are stored, since the concatenated version compared against the same text. I still need to confirm this so the count stays `1L`. Lookups that contain no variable part, such as the count on `tbl_pagamenti where Uscita=61` and `numero='43'`, can stay literal. The `Valore` overload must still accept a call with no parameters.

The related classes need matching edits. `TabelleTest` loses its SQLite import and `Esegui` and calls `Archivio.Sql`. `ClsmainTest` binds `id`, `copia.id_fattura` and the `tbl_invii` file the same way. In `FatturaTest`, `MetodoPagamento` can pick the item by its display text instead of querying the id with a pasted name. I still need to check that `Archivio` in the test project really exposes both helpers with these signatures and that it binds `@pN` in argument order.

No new test is needed, because the existing ones pin the behaviour down. `VisualizzaMostraNumeroETotale` must still see `letto` set. The duplicate test must still find one row with number 43 dated today and three files under `ndDaInviare`. The move test must still show the file under `ndErrori` and nothing under `ndDaInviare`. The payment test must still see `saldata` go from false to true and the file move from `ndDaPagare` to `ndPagate`. `RinnovaOgni` and `editedWeditor` must still read as expected. If all of these stay green, the refactor kept the same meaning.